The business layer still uses the old ZENTATOR root namespace, while the project is moving everything to OP. CommonEpicService has to live under OP.BusinessLayer.Service.Common and import the OP namespaces, so that it compiles alongside the other renamed files and the codebase uses one consistent name.

Right now CommonEpicService is declared in ZENTATOR.BusinessLayer.Service.Common and imports ten ZENTATOR namespaces: Model.Config, Model.Statistics, Model.Table, Service.DataTransfer, Service.Statistics, the DataAccesLayer ApplicationData and DTO namespaces, Interfaces, Interfaces.ExportDataProvider and SpecificationPattern. The rest of the business layer is switching its namespaces and usings to OP, so these references would stop resolving. I'll change the file's own namespace to OP.BusinessLayer.Service.Common. That matches callers such as GeneralOverviewService, which now refers to OP.BusinessLayer.Service.Common.CommonService.

I won't carry over every import one-for-one. Only Model.Config, DataAccesLayer.ApplicationData and DataAccesLayer.DTO seem to be used, so I'll keep those three under OP and drop the rest. The risk is that a type from a dropped namespace is still referenced in the class body. I need to check that before relying on it, and the check is that the solution builds cleanly. Any fully qualified ZENTATOR name inside the class still needs a look too.